Code that looks up engine scenes uses several inconsistent identifiers: ESceneType.GUI, StaticDefs.SceneId.GUI, CLayers.FRONTEND3D, CEngine.EScene values, and even an unrelated game-info enum cast to int. As a result, GUI windows, HUD sprites, cameras and track meshes may resolve to different or wrong scenes. Every caller should name its scene through one shared scene-id enum, so that main-scene content goes to the same scene consistently.

CGridLights creates its three light sprites with CEngine.GetScene((int)ESceneType.GUI) and destroys them through the same lookup. Other classes reach what is probably the same main scene through StaticDefs.SceneId.GUI, CLayers.FRONTEND3D, CEngine.ESceneDraw.B3D and CEngine.EScene.R2D. The championship results window casts CGameInfo.EType.DEFAULT to an int, which only works if that value happens to match the scene index. Because each integer index is duplicated across several enums, these values can drift apart without anyone noticing. I'm moving every caller onto a single ESceneId, with MAIN for the main scene, and CAR_PREVIEW and CROWD for the two render-target scenes that Game1 sets up. I'm keeping the GetScene(int) call shape rather than changing the engine API, which keeps the edit small at each call site.

In CGridLights, creation and destruction must use the identical scene id, or DestroySprite runs against a scene that never owned the sprite. Both paths therefore change together. The render order of 190 stays as it is. Any remaining references to the old enums in files I haven't touched still need a look, and so does whether those enums can then be deleted. A useful test checks that ESceneId.MAIN resolves to the scene that the HUD enables in Game1, and that the grid-light sprites are created and released in that one scene.